When a user taps a news or promotion item, the confirmation prompt and the thank-you message always appear in Spanish, even though the rest of the page, including the Yes/No buttons, follows the app's language setting. Both messages should appear in the language the user has configured, so the flow reads consistently.

Right now the item-tap handler builds its confirmation alert from item.Guion_Accion.TextoConfirmacion.ESP and its thank-you alert from TextoGracias.ESP. Those are hard-wired to the Spanish field, while the Yes/No button labels come from AppLocation.GetTextLocation and are already localized. A non-Spanish user ends up with Spanish body text next to localized buttons. The localized-text object these fields hold appears to offer GetText taking an integer language, and GlobalVars.Configuracion.IdiomaInt probably holds the current language as that integer. I'll call GetText with it for both messages rather than adding my own branching on the language, so the rule for picking a language stays in one place.

I still need to check how GetText handles a language that has no translation. If it returns empty or null, the alert would show nothing where it used to show Spanish. A test should set a non-Spanish language and confirm both alerts show that language's text, with the navigation after the thank-you alert unchanged.